In the loop that loads automation rules from the database, the variables are named as if each row were just the XML. In fact each row also carries RuleID and InstanceID, so the code reads as if it were pulling IDs off an XML string. The names should describe what the values really are so the loading code is easy to follow. Behaviour should not change.

The loader runs a Dapper-style Query over AutomationRules, selecting RuleID, InstanceID and RuleXml. It groups rules into _rules by InstanceID, parses each one with AutomationRule.FromXml, and when parsing gives a non-null result it copies RuleID and InstanceID onto the rule. The collection is called rulesXml and each item ruleXml. That makes an expression like ruleXml.RuleXml read awkwardly, and ruleXml.InstanceID looks like a property of an XML string. The loop variable is really a whole row, so I'll rename the pair to ruleRows and ruleRow. That keeps the name singular and plural consistent and avoids clashing with the RuleXml column name.

This is a pure rename inside one method and nothing else refers to these locals. The SQL, the ContainsKey/Add grouping, the null check on FromXml and the property assignments all stay as they are. I'm not restructuring the loop, for example into a typed row class or LINQ grouping, because the aim is readability with no behaviour risk. No new test is needed beyond whatever already checks that rules load per instance. A rule whose XML fails to parse should still be skipped, and its instance key should still be created.